Two problems in year-plan item handling. First, after approving an item or sending it back, the returned item still carries the version it had before the write. The next save from the caller then fails with a conflict even though nobody else touched the item. Second, when a published item's linked facility reservation has been deleted, republishing does not restore it. It only adds a room row that points at a reservation that no longer exists. Saves after approve or send-back should just work, and a missing reservation should be recreated and relinked.

In the approve path and the send-back path, the optimistic-concurrency update succeeds, but the in-memory item keeps its old RowVersion. The comments say UpdateItem bumps row_version by one. So a client that reuses the returned item carries a stale version, and its next save hits the Conflict branch. The fix is to set item.RowVersion to expectedVersion + 1 right after the conflict check passes, in both places. I considered re-reading the row with ReadItemById, but that is an extra query inside the transaction. The increment is deterministic, so I'll mirror it. A test should approve an item and then save it again with the returned RowVersion, expecting success, and do the same for send-back.

In the reservation publish helper, the update against the linked reservation ignores its row count. The current comment admits it: a linked reservation that no longer exists only gets a new space row. That leaves a facility_reservation_spaces row hanging off a missing id, and there is no calendar entry at all. I'll return the existing id, after deleting and reinserting the space row, only when ExecuteNonQuery reports more than zero rows. Otherwise control falls through to the Insert path below, which creates a fresh reservation.

The callers that store the returned id as PublishedReservationId probably pick up the new link without changes. I still need to confirm they always persist the returned value. A test should delete a linked reservation, republish, and check three things: a new reservation exists, the item points at it, and no space row references the old id.